Bulk sends on the collab connection can hang forever or claim success they didn't have. If the server can't be reached, or the session is disposed, anything queued for sending (such as attachment upload chunks) never completes, because nothing is left to drain the queue. When the socket has closed, a send that quietly does nothing is still reported as done, so an upload can say it finished when its data never left. Every queued send should either really go out or fail promptly with a clear "connection closed" error.

Right now a bulk send is queued with a TaskCompletionSource, and the send signal is released. SendPump drains the queue, calls Raw, and then always calls TrySetResult(true). Raw only sends when ws is non-null and Open, and it swallows every exception. So a closed or aborted socket still resolves the task as success. On the other side, if connecting throws, the method posts Closed and returns before Task.Run(SendPump), and Dispose cancels cts. In both cases the queue stays put and the tasks are never completed. Callers awaiting an upload wait forever.

My fix is to have Raw return a bool that is true only after SendAsync finishes. The pump then sets the result on true and sets an InvalidOperationException on false. For the case where no pump is running, I add a volatile sendsFail flag and a FailQueued method. FailQueued sets the flag and fails everything still in bulk. I call it after the connect failure and in Dispose. The enqueue path also checks the flag after enqueueing, so a send that arrives later fails right away.

I check after the enqueue, not before, so I don't race with FailQueued. If I enqueue before the flag flips, FailQueued drains my item. If I enqueue after, my own check drains it. TrySetException is idempotent, so a double drain is harmless. There's one knock-on effect. The join send now goes through a path that can throw InvalidOperationException, so I catch it around the initial join. The receive loop already reports a dead socket, and I don't want the join to crash the connect method first. Other callers that await bulk sends probably need a look too, since they can now get exceptions instead of success or a hang.

Tests should cover three cases. With an unreachable server, a bulk send queued before or after the failure faults with InvalidOperationException. After Dispose, pending and new sends fault instead of hanging. A send attempted while the socket is not Open faults and does not resolve true.